The graph instruction and parameter-info classes are being renamed across the project. The routines that build graph titles and convert transient output units still refer to the classes by their old names, both in parameter types and in casts. So this part of the graph module no longer lines up with the rest of the code, and the project will not build cleanly. Every reference here should use the new class names. Graph titles, axis titles and unit conversions for pump-versus-system, slurry, standard and forces graphs must come out exactly as they do today.

This part of the AFTGraphFunctions partial module works against the graph instruction hierarchy. GetTransientXTSConversionFactorAndOffset takes an AFTGraphParameterInfo. GetGraphMainTitleAndAxesTitles takes an AFTGraphInstruction and branches on GraphType. For pump-versus-system and slurry graphs it DirectCasts the instruction to AFTGraphInstruction_PumpvSystem, and in the pump branch it compares PumpSysCurveType against PumpSystemCurveTypeEnum values qualified through that class name, such as CententrifugalParallel and InterstageBleed. For everything else it DirectCasts to AFTGraphInstruction_Standard and walks Parameters and LinkedParameters as AFTGraphParameterInfo to build the titles.

The instruction, parameter-info and graph-data classes are taking an RENVEVIA prefix. The sibling file that builds graph data already refers to RENVEVIAGraphInstruction, RENVEVIAGraphInstruction_Standard, RENVEVIAGraphParameterInfo, RENVEVIAGraphData and RENVEVIAAnimatedGraphData. Once the old names are gone, every reference here becomes an undefined type. The class declarations probably carry the new names already, but I still need to check that.

I will replace each type reference in place. That covers the parameter types, the local declarations, both sides of every DirectCast, the For Each loop variables and the enum qualifications. I could add an Imports alias mapping the old names to the new ones, but that only hides the rename and leaves two names for one class. The other file also spells out the new names directly. I am keeping the module name AFTGraphFunctions, and the sibling file keeps the routine name BuildAFTGraphDataFromInstruction. Callers name those, and renaming them is a separate decision. I will also fix the comment that says the DirectCast fails when the instruction is not the standard class, so it names the new class.

The renaming should not change behaviour, so I am keeping the existing edge cases as they are. PumpSystemCurveTypeEnum has to be reached through the renamed class, or the comparisons will not compile. The DirectCast to the standard class still throws InvalidCastException for any graph type that reaches that branch with a different instruction type. The title loop still lets the last parameter win. With no parameters, Title stays an empty string and the three axis titles come back as Nothing. Y2AxisTitle is still set only when some parameter has linked parameters.

Beyond this file, the other partial-module files of AFTGraphFunctions and any forms or output code that build or consume instructions need the same treatment. Once the declarations are renamed, a full build will point to any leftover old names. I also want a search for the old class names, including ones that appear only in comments or in string-based type lookups, since the compiler will not catch those.

For verification, the main check is a clean build with no leftover references to the old names. Beyond that, a test should pin down that GetGraphMainTitleAndAxesTitles returns the same four-part tuple as before for several cases:
- a single centrifugal pump against a system curve
- an interstage bleed curve
- a slurry system curve
- a standard graph with linked parameters, which fills the Y2 title
- a forces graph
- a standard instruction with no parameters, which gives an empty title and Nothing for the axis titles

A transient conversion check should confirm that Factor and Offset are unchanged for a known unit.